LayoutBar has no test for what a mouse click actually does. A click inside an item's area, corners included, should click that item and only that one. A click in the gap between two items, past the last item, on a disabled item, or a press on one item released over another should click nothing. After a cancelled press, the next ordinary click should still work. Today nothing would notice if the bar's hit-testing moved by a pixel or kept stale press state. That kind of regression is easy to make and hard to see by hand, so this behaviour should be pinned down.

The test class already has a Place helper that reads back where the bar put a ButtonItem. Its one existing test checks placement as a category expands and collapses. Nothing drives the bar with the mouse. The bar's OnMouseMove, OnMouseDown and OnMouseUp are protected, so the simplest faithful way in is a small private subclass that calls them with MouseEventArgs for the left button. I'd rather not move the real cursor or post window messages, because that depends on screen position and focus and tends to be flaky. I send a move before the down because a real click arrives that way, and the bar probably decides which item is under the pointer on move. Skipping that step could make a correct bar look broken.

The edges need exact reading. A Rectangle's Right and Bottom lie just outside it, so the inside corners I test are (Left, Bottom-1) and (Right-1, Top). The point at r1.Right, at mid-height, is the first pixel past the first item. It only counts as a gap if the items don't touch, so I first assert r1.Right < r2.Left and report both rectangles if that fails. For "past the last item" I click five pixels beyond the disabled item's right edge. With three short texts in a 400-wide bar inside a 500-wide form, that probably still lands on the bar, but it's worth a glance if layout padding changes.

The negative cases are a gap click, a click past the end, a click on an item with Enabled false, and a press on the first item released over the second. Each should raise no Click. Every item's Click handler appends its text to one string, so the order and count of clicks are checked together, not just whether any fired. After the cancelled press I click the first item once more and expect exactly one click. That catches a bar that keeps its pressed item after a release elsewhere.

The control under test doesn't need to change. If any assertion fails, the failure points to a real hit-testing or press-tracking bug in LayoutBar that needs a separate look. I lay the form out and pump it before reading places, as the existing test does.